The invoice bookmark code still picks out supplier and office transactions through the old TransactionType names, Supplier and Office. The rest of the data layer is moving to the shared well-known transaction type constants. This file should pick out those two groups by the same constants, so the supplier and office invoice sections keep their rows and the code builds against one set of type definitions.

Today bookmarksForInvoice filters allTransactions by TransactionTypeId against (int)TransactionType.Supplier for the SUPPLIER_ section and (int)TransactionType.Office for the OFFICE_ section, then orders each by phase. The other repositories are switching to Bralario.Infrastructure.WellKnownConstants.TransactionType. TransactionRepository already does this with a type alias, and it uses OfficeExpense where it used to use Office. I'll follow that pattern here. A using alias named TransactionType keeps the cast expressions untouched, and only the member names change: Supplier becomes Bill, and Office becomes OfficeExpense. Fully qualifying each reference would also work but adds noise, and other files use the alias style.

The risk is in the mapping, not the syntax. I need to confirm that Bill and OfficeExpense carry the same numeric ids that Supplier and Office had. If they don't, those sections silently come out empty and the transactions only show up in the header and summary lists. The staff and other sections in this file probably use the old names too, so they need a look as well. A test should build an invoice with one transaction of each type and check that the supplier and office rows come out under SUPPLIER_HEADER and OFFICE_HEADER.